Callers cannot currently spawn a prefab as a child of a space object at a given world position and orientation, give it a name, and get the resulting star object back through a callback. Such an entry point is wanted under the name TryAddChildWithAnimation. Its rotation should accept either a Quaternion or Euler angles. It should report failure when nothing was spawned.

The class already has Try-style helpers that return true on success, and it has GetClosestInHierarchy, but it offers no way to add a child from a prefab. Callers probably want to place a child, orient it relative to this object, and receive the AbstractCloneStarObject in a callback, all in one call. The rotation arrives as an object, so I pattern-match it: a Quaternion is used directly, a Vector3 goes through Quaternion.Euler, and anything else falls back to identity. The result is composed with transform.rotation so the child is turned relative to its parent.

The animation is not played here. The animate and requester parameters are kept for signature compatibility, and the summary says the child is in place at once. A null prefab returns false without invoking the callback. A prefab with no AbstractCloneStarObject still gets instantiated and the callback still runs, but with null, so the method returns false. If the spawned object is an OrbitObject, it also needs SetSpatialParent(this). Tests should pin the rotation composition for both input kinds, the name override, the null-prefab path and the missing-component path.